A field value that begins with "#" does not survive a round trip through the "#"-delimited string form. The escaped "##" is paired with the separator in front of it, so the fields split in the wrong place and the parse usually fails. Such values should read back intact.

In the branch I'm touching, the parser swaps every escaped "##" for a temporary NUL so the split on Delimiter skips it, then turns the NUL back into "#". string.Replace pairs characters from the left. When a field starts with "#", its escaped "##" comes right after the single separator, giving "###". Pairing from the left merges the separator with the first "#" of the escape. The separator is lost and a stray "#" is left, so the field boundary moves. Because empty entries are dropped, this usually shows up as a failed count check.

I'll pair from the right with Regex.Replace and RegexOptions.RightToLeft. Then the escape pairs up and the separator before it stays single. "#" has no special meaning in a regex pattern here, so using Delimiter + Delimiter as the pattern should be fine. I'll also add the new using and update the comment to say which way pairing runs. A test should round-trip a set of fields where a middle field starts with "#" and check that every value comes back unchanged.